Tidy up the card-reader wrapper code, which carries misleading names and dead variables. The function that converts strings to code page 874 (Thai) names its encoding and output "utf8" even though no UTF-8 is involved. Some locals are assigned but never read, and some arrays are declared as null and then assigned on the next line. Readers take these as hints of behaviour that isn't there. Behaviour must stay exactly the same.

The string-to-bytes helper gets encoding 874, converts from Unicode into it, and returns the result without a terminator. Its locals are still called utf8 and utf8Bytes, which suggests a UTF-8 conversion. Nothing is wrong at runtime, but the name misleads anyone checking how card text is encoded, so I am renaming them to thai and thaiBytes. Elsewhere, the reverse-scan loop copies each character into x and never uses it, because the condition calls Substring again. I am dropping x and moving the Thai comment onto the if line. The reader-info routine declares serial as an empty string and never uses it. GetAText sets aATxt to null and then allocates 1024 bytes on the next line, so I am merging that into a single initializer.

In the other wrapper I am doing the same kind of cleanup. Software-info and part-number each pre-null their buffer and assign through a throwaway Version or partNum before returning, so they can return the conversion directly. I am not touching the buffer sizes, the native calls, the return codes, the explicit Convert path, or the substring arithmetic, because each of them changes behaviour. Existing tests should still pass unchanged. A useful check is that the Thai helper returns the same bytes for a mixed Thai/ASCII string and null for null input. Another is that GetAText still reads into a 1024-byte buffer and sets ErrorCode from the native return.